The moiré effect repeats the swirl's coordinate mapping inline instead of being the swirl itself without smoothing. The two could drift apart, say in direction or scale. Moiré should produce exactly the anticlockwise swirl sampled at the nearest pixel, so both effects stay consistent.

Right now Moire calls Polar with smoothing off and a lambda that keeps the radius r and turns the angle to a + fDegree * r, so each pixel of distance adds fDegree radians of turn. The moiré rings come from that turn being far tighter than the pixel grid can show, sampled with no smoothing. That is just a swirl with smoothing switched off, yet the mapping is written out a second time here. I want Moire to delegate to Swirl(b, fDegree, false) and update the comment to call it the anticlockwise swirl.

Before I rely on this, I need to check that Swirl's mapping is truly a + fDegree * r. The sign must match the anticlockwise direction, and it must not scale the turn by the picture's radius or fade it toward the edge. Otherwise the moiré output would change. The false argument has to stay so nearest-pixel sampling keeps the rings. A test should pin down that Moire and Swirl with smoothing off give identical pixels and the same return value for a few fDegree values, including zero.